The client forms window (consent, privacy notice) and the client attachments window have no automated tests. A regression there would lose client data or break a form that staff use every day. Tests should show that a consent signed on the pad over the template from the settings is saved beside the program under the client's name and shown on reopening. The privacy text should persist and print to the desktop with the client's name filled in. An attachment should be added from a chosen file, refused when no file is chosen, and removable.

The test class already captures global state in its constructor: the logged-in user, the user's centre, and an action from Schermi.FotoLicenze. Dispose puts them back. These new scenarios also touch the settings: the consent test uploads a fresh template through ModuloImpostazioni.AggiornaFileGDPR_Impostazioni. That call probably also refreshes the in-memory ModuloImpostazioni.gdprImage, which would then leak into later tests. So I add gdprImage to the state the constructor records and Dispose restores, next to the user and centre.

To reach the forms window I need the search grid with a selected row and then Button5, which leaves Progetto.Forms.GeneraModulistica open. Two tests do this, so a small private helper keeps the steps in one place. The attachments window opens differently, through a click on the "GEN" cell of the search grid, and I use Schermi.Clic for that.

For the consent, I enable the signed-consent option and store a 600×400 PNG as the template. I open ConsensoInformato and assert caricatoDefault, which means it started from the template. I drive the firma dialog with real mouse down, move and up events on its PictureBox1 and then confirm. Replaying the events, not setting the image directly, exercises the drawing path users actually hit. I reload the client and check that gdprFirmatoFileName starts with "Anna_Rossi_". The file under Application.StartupPath\gdpr_export must keep the template's size. After closing and reopening through RicercaCliente, caricatoDefault must be false, so the saved signed image is what gets shown. The file lands in the real startup folder, so cleanup goes in a Finally. It closes all windows first, since the image may still be held open, then deletes the file, and removes the directory only if nothing else is in it.

For the privacy notice I write placeholder text into the RichTextBox inside RicherTextBox1. Saving must report "Salvataggio effettuato". Printing writes a gdpr-*.rtf to the desktop. Both the folder and older files are environment hazards. A build machine may have no desktop folder, so I create it. Stray gdpr files may already be there, so I snapshot them first and pick the single new one. That file must contain "Io sottoscritta Anna Rossi acconsento.", and the file is removed in a Finally. Reopening the form must show the stored text with the placeholders intact, proving the substitution happens only in the printed copy. I trim the end because the rich text box probably adds a trailing newline.

For attachments, I first press OK on addAllegato with nothing chosen and expect "Selezionare prima un file". Then I pick a temporary text file through Schermi.SalvaCome and the browse button, name it "Analisi", and confirm. The grid must list "Analisi.txt", and FileCliente.returnByte for that row's id must return the original content. Deleting goes through a cell click on the "del" column with a Yes answer. Afterwards both the grid and FileCliente.ReturnDTCliente for the client must be empty, so the record is gone from storage too, not just from the view.

These tests pin down user-visible behaviour only: file naming and location, the template-versus-signed switch, placeholder filling, the validation message, and deletion reaching the database. The only production-adjacent change I need is restoring gdprImage.